Several UI tests find the popup a server push creates by counting children of the notification queue and taking the last one. When earlier popups leave, or a new one is not placed last, a test times out or taps the wrong popup. Tests need one dependable way to get the exact popup a push adds.

Right now the tournament test, tapPopupOf, tapPopupAfter and the clan helper each repeat the same steps. Each looks up GlobalCanvas/notificationQueue, saves childCount, runs the push, waits until childCount is greater than the saved number, and then takes GetChild(childCount - 1). This rests on two assumptions. The first is that no earlier popup leaves the queue while we wait. If one does, the count can stay the same and the wait times out even though a new popup was added. The second is that the new popup is always the last child. One helper's summary already refers to earlier popups staying, which shows the problem is known.

I'll add one helper on the start fixture that works by identity instead of count. It takes a snapshot of the current child transforms, runs the push action, and then waits for a child that is not in the snapshot. It returns that child and takes an optional timeout, because the clan helper uses 5 and the others use 10. All four call sites then use this helper. A test should cover a popup that leaves during the wait and still get the new popup back.